The shared protected field `x` on the ImportacaoEmissao base class holds each importer's XML element name: a root element for some insurers, a per-policy element for others. A one-letter name gives readers no hint of that, and the SulAmerica class summary even has to say "root element x". Give it a descriptive name everywhere it is used, with no change in import behaviour.

Today each importer's constructor assigns `x`. SulAmerica sets "Calculo" and compares it with DocumentElement.Name. Allianz sets "Apolice" and checks it against the root's first child, then passes it to GetElementsByTagName. Another importer uses "PropostaApoliceEndosso" the same way. One more uses "Root" as the root name and indexes Arquivo_XML[x]["seguro_emitido"]. The field is declared once as `protected string x` beside Arquivo_XML and campos. Its role is always "the XML element name that identifies the document or the policy", so I'll name it NoDocumentoXml. A separate field per meaning (root vs. policy) would also be possible, but each subclass only ever uses one meaning, so a single renamed field keeps the structure as it is. While in the base class I'll also rename the loop counter `agg` in the digital-file listing to `indice`.

A pure rename means every reference must move together. That covers the declaration, each constructor, the abrirArquivoXML/lerArquivoXML-style checks, indexers, loops, and the doc comments that mention `x`. Other importer files probably use the field too and need the same edit, and the build will catch any that are missed. There is no behaviour to test beyond it compiling. The existing sample files should still be accepted or rejected exactly as before.